When a tutorial message has a delay before its catch-all background appears, the delayed timer still fires after another message has been set or the dialog has been closed. The background can then reappear for a message that no longer applies, or on a closed dialog, and block clicks. A stale delayed activation should simply do nothing.

Right now `SetMessage` hides `catchAllBackground` and schedules a `GameTimedAction` on `TimedActionService` that calls `ActivateBackground(panel)` after `message.Delay`. The comment says the callback reads `canBeClosedByClick` when it fires, so a later message only decides whether the background returns. It does not stop it from returning at all. If a new message arrives, or `Close` runs, during the delay, the old timer still activates the background with the captured `panel`. That is the bug.

I'll keep an integer `messageVersion`. It is bumped in `SetMessage` and in `Close`. The callback captures the value at scheduling time and runs `ActivateBackground` only if the value still matches. I could try to cancel the timer, but I'd need to hold a reference and I haven't confirmed that `TimedActionService` supports removal. The counter is self-contained and covers both invalidation paths. A test should check three things. The background stays hidden when a second message is set before the first delay expires. It stays hidden when the dialog closes mid-delay. It does appear when nothing intervenes.